GameplayController has some small clutter. The power label re-rounds a total that is already an integer, and the target count goes through a temporary variable that does nothing. I want this tidied so it reads clearly, with the label text, the running total and the returned count unchanged.

The method that adds power already rounds the incoming value with Mathf.RoundToInt before adding it to powerUsed. powerUsed is updated by integer addition, so it is probably an int field. That would make the second Mathf.RoundToInt on the label line a no-op, and it suggests the value could be fractional when it is not. GetTargetCount stores the FindGameObjectsWithTag("Target") length in a local and returns it on the next line, which adds nothing.

I'll build the label by concatenating powerUsed directly, keeping the "Power Used: " prefix. The accumulate behaviour stays as it is, including passing 0 just to refresh the label. GetTargetCount will return the array length directly. I should confirm powerUsed is declared as an int. If it were a float, removing the rounding would change what the label shows. A check should pin down that the label text after several additions matches the previous output exactly.